The decimal properties on the cash register message classes, such as Quantity, Price, TotalPrice and PriceWithDiscount, wrap their XML-backed fields with explicit casts in every getter and setter. This is noisy and easy to get wrong. We want the wrapped values to behave like plain decimals, with identical behaviour.

Today each public decimal property, such as Quantity, Price, TotalPrice and the obsolete PriceWithDiscount, reads its backing field (QuantityXml, PriceXml and so on) through an explicit (decimal) cast. Setters in the companion message class cast the incoming value to XmlDecimal before assigning it, for example MaxValueXml. The casts exist because the conversions between XmlDecimal and decimal are probably explicit. I plan to make those conversions implicit on XmlDecimal, probably in its own file, which still needs a look. Then the getters can return the field directly and setters can assign a decimal straight into it.

This file keeps its (decimal) casts in the equality checks. They still compile and stay harmless, so I leave them to keep the change small. The companion class's setters, however, drop the (XmlDecimal) cast on assignment.

One edge case matters. An implicit conversion from XmlDecimal to decimal must not lose precision or throw where the explicit one did not, so it has to reuse the same logic.

A test should show that each property round-trips through XML serialization unchanged and that PropertyChanged fires only when the value actually differs.